Every database test class repeats the same code to switch the thread culture to pt-BR and restore it afterwards. Screens and reports read dates as dd/MM/yyyy and decimals with a comma, so the tests need this culture. It should be set once for the whole test run, not copied into each class.

Today FeriasTests implements IDisposable only for the culture. It saves Thread.CurrentThread.CurrentCulture in culturaAnterior, sets pt-BR in the constructor and restores the saved culture in Dispose. TelasB2Tests, LayoutsTests, EsquemaTests, ProcessosTests and most of the other classes in the "Banco" collection do the same. That is thirteen copies of one idea. A new test class that forgets the copy would pass or fail depending on the machine's culture. Setting the thread culture in a constructor also covers only the thread that builds the instance, which is fragile if a test continues on another thread. I plan to set the culture once, centrally, for the test assembly, probably as a default culture for all threads. The exact place still needs a look.

In FeriasTests the constructor stays, because it still calls AlimentaShared(45, 1, 2023, 3, "BW", False, 99). Only the culture handling and IDisposable go. The Globalization and Threading imports may become unused. A test should show that dates still parse as dd/MM/yyyy and decimals with a comma when the machine culture is not pt-BR.